When the computer's piece is near a goal line and its usual step forward (when attacking) or backward (when defending) would leave the field, it should move around where it already stands. Instead it can jump far across the pitch, landing somewhere unrelated to its own position. The computer can also move the same piece twice in one turn when marking an opponent. Its random picks of pieces can occasionally fail outright. The computer's movement should stay near the piece, move each piece at most once per turn, and never crash on a random pick.

In the offensive random move, the code steps averageMoveDistance toward +x for player1 (otherwise -x). It does this only if the resulting point is in bounds, and afterwards it jitters the target. When the step would cross the line, nothing assigns _pieceTargetPos before the jitter. The piece then heads for whatever value the field held from an earlier move, probably another piece's target. The backward move has the same shape, with the step toward the side's own end, and the same gap. The fix is to set _pieceTargetPos to the piece's current position before the bounds check. The in-bounds branch then overrides it, and the out-of-bounds case falls back to "stay, then jitter". I prefer this to adding an else branch because it also guarantees the field is never stale, whatever else the branch does later.

In the covering move, the code chooses nearestPlayer by skipping pieces already in _playersAlreadyMoved, but it never adds the chosen piece to that set. A later move in the same turn can pick it again. The other move setups add _piece right after choosing it, so I'll do the same here.

Every random index in this class is computed as (int)(Random.value * Count). Unity's Random.value can return 1.0, which gives an index equal to Count and throws. The integer overload Random.Range(0, Count) excludes the upper bound, so I'll switch the piece choice, the opponent choice and the redraw loop that avoids the ball holder to it. The shooting AI uses the same pattern and needs the same replacement, so I'll change it there too.

A test should place all of the computer's pieces on player one's goal line while attacking and let it make one carried move. It should assert that the piece's x changes by no more than the jitter allows, rather than by a full step or an arbitrary jump. A second case should put the computer defending at its own goal line with player one's pieces back in their own half. That forces the backward step out of bounds after the block. The test checks that the following moves of pieces near the line also stay around their own spot, and that no errors occur.